In createPropertyMetaData, the incoming PersistAttribute parameter is cast to its own type and stored in a second local. All later reads go through that local. The cast can never do anything, and having two names for the same object makes a reader wonder whether they could differ. Please tidy the method so it reads from the parameter directly. Every PropertyMetaData value it produces must stay exactly the same, because the persistence layer relies on this metadata.

Right now createPropertyMetaData takes a PropertyInfo and a PersistAttribute called pa. Its first step casts pa to PersistAttribute and stores it in a local named p. After that it reads Nullable, FieldName, IgnoreForOptimisticConcurrency, IsUsedForSyncHashGeneration, IsForeignKey, ForeignKeyObject and FieldLength from p. It also runs the PrimaryKeyAttribute and PrimaryKeyAutovalueAttribute type checks against p. The cast goes from a type to that same type, so it can never fail and never changes the reference. p and pa are always the same object. The extra name only adds noise and suggests a conversion that isn't happening.

The simplest fix is to drop p and use pa wherever p was used. I don't want to change the parameter type or pass the attribute around some other way. Callers probably already pass a PersistAttribute, and this cleanup shouldn't touch the method's signature. The "is" checks act on the runtime type of the object, so testing pa gives the same result as testing p. The autovalue behaviour described in the comment stays as it is: a key is flagged PrimaryKey only when the attribute also derives from PrimaryKeyAttribute. If pa is null, the first member access still throws, just as it did with p. It still happens at the same statement, the read of Nullable.

Nothing outside the method needs to change. A test should check that the metadata from representative attributes matches what was produced before. That means a plain field with an explicit FieldName, one with no FieldName (falling back to the property name), a PrimaryKeyAttribute, a PrimaryKeyAutovalueAttribute, and a foreign key that sets ForeignKeyObject.